The schematic feature class no longer matches the Geodatabase interfaces it implements: IFeature, IObject and IRow now expose a 64-bit object ID, while this class still declares OID as int. It needs to build again and surface 64-bit object IDs.

Today this class implements ESRI.ArcGIS.Geodatabase.IFeature.OID, IObject.OID and IRow.OID explicitly, and all three return int. The Geodatabase interfaces now use 64-bit object IDs, as the ITable.GetRow(Int64) and RowCount members being added elsewhere suggest. An explicit implementation must match the interface's type exactly, so the int getters no longer satisfy the contract. A cast or wrapper would not help, because the getters are extern InternalCall, so only the declared type can change. I am switching all three to long and leaving the attributes and accessors as they are.

The schematic-specific ISchematicInMemoryFeature still declares OID as int. A class that implements both may therefore report the ID as 32-bit through that view and 64-bit through the Geodatabase views, and the int path could truncate large IDs. The doc comment in the sibling class that calls OID "a 32-bit int … on every other interface" probably needs a look. A test should read OID through each Geodatabase interface and expect a long.